When a gate taxi readback comes back with no taxi points, assigning the aircraft to its gate crashes. The code indexes the last point of the path to apply the parking offset. An empty path should instead be accepted and passed through without the offset, so gate assignment doesn't fail.

Right now the code computes a parking offset from the gate vector, the gate radius and the aircraft's ParkingOffsetX converted with 0.3048f. It then shifts the final point of taxiReadback.taxiPointPath with taxiPoints[^1].AddBiasOffset. The existing comment even says it assumes the path is not empty. When the readback has zero points, the index-from-end throws, so SetTaxiReadback never runs and TaxiPath and RunwayHoldShorts are never set.

The smallest fix is to guard that single call on taxiPoints.Count > 0 and let everything after it run unchanged. An empty TaxiPath then flows on as before. Returning early or rejecting the readback would change behaviour for callers that may handle an empty route themselves, so I'd rather not. Whether downstream code copes with an empty TaxiPath still needs a look. A test should pin two things: an empty readback no longer throws and still gets set on the aircraft, and a one-point path still gets its offset applied.